A video stored uncompressed inside a RAR archive is not served correctly by the video stream (issue 17.5). The entry's data offset and length come from the wrong archive-listing fields, so the stream does not return the video's bytes. Playing videos straight from RAR archives should work.

The archive reader fills DataOffset and DataLength from XADDataOffset and XADDataLength. For RAR entries, the file's data is the first part of its XADSolidObject, so I switch to that part's Offset and InputLength. I want a test to prove this. It builds a stored, unencrypted RAR holding movie.avi, opens it through VideoPlaylist, starts VideoServer, and asserts that a GET on the URL returns exactly the video's bytes.

The test helper can only write encrypted archives today. Rather than add a second writer, I generalise it into MakeRar. When password is null, it skips key derivation, AES padding and the salt, and writes the file header with flag 0x8000 alone instead of 0x8000 | 0x0400 | 0x0004. The existing unrar setup calls this helper by name, and so does the after-download test through reflection, so both must be renamed to MakeRar and keep passing "right". Otherwise the reflection lookup returns null and the test fails.